Date-range filters on the check screen, and on the other list screens that filter by a date range, break or return the wrong rows on machines whose regional date format is not the one SQL Server expects. When a range checkbox is ticked, the chosen dates should filter the same way whatever the Windows culture. That way users in any locale get correct results and no conversion errors.

Right now, when xfChbIsWithTime is ticked, the filter string is built with string.Format and the raw DateTime values from xfDatTimPicCheckDate1 and xfDatTimPicCheckDate2 go straight into quoted literals. The same happens with xfDatTimPicDoCheckDate1/2 when xfChbIsWithTime1 is ticked. Formatting a DateTime that way uses the current thread culture. The server then has to parse something like a day/month text with a time and an AM/PM marker, probably through dbo.FormatDate. On some locales that fails to convert. On others it silently swaps day and month. I think this is the cause of the wrong or failing filters.

The fix is to format each picker value explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that as an unambiguous date whatever the language or dateformat setting. It also drops the time part, which fits the aim of comparing whole days. I'll keep the dbo.FormatDate wrapping and the BETWEEN shape so the column side is untouched and both ends stay inclusive. I could switch to parameterised queries instead, but these filters are returned as plain strings and combined elsewhere, so that is a bigger change than this needs. The same pattern appears on the move, depreciation, delete, return, split, borrow, repair, use-date and quit-date screens, and they all need the same edit. A test should set a non-invariant culture such as vi-VN or en-GB, pick a day above 12, and assert the clause contains the yyyyMMdd text and returns the rows for that day.